The packet health check in the Galaxy protocol layer looks at the whole receive buffer rather than only the bytes actually received. A short read makes it throw, and a complete packet reports the buffer's full length as consumed, not the real byte count. It should read only the received bytes, treat too-short input as incomplete, and return the true length.

CheckHealthOfPacketAndSendAck currently decodes all of receivedData as ASCII and takes Substring(2, 2) as the message type. numberOfBytes is ignored. If fewer than four characters are present, Substring throws. Any stale bytes past numberOfBytes also end up in the decoded text. When the type is 84, 85 or 86, it returns receivedData.Length. That probably tells the caller to consume more than actually arrived whenever the buffer is larger than the read.

I'll decode only the first numberOfBytes bytes with the GetString overload that takes an index and a count. If the result is shorter than four characters, I'll use an empty type string, so the check falls through and returns 0 ("incomplete") instead of throwing. A type match returns numberOfBytes. I'm keeping the existing type checks, the null ack and sendAckIsNeeded = false as they are, and updating the comments to match. Tests should cover: 0 to 3 received bytes return 0 without an exception; a type-84 packet in an oversized buffer returns numberOfBytes; other types return 0.